The aircraft pack parameter code reads and writes device settings through short-lived temporary variables with vague names such as temp, temp1 and temp2. They add noise and make it hard to see which value goes to which parameter. I want the read and write paths to state their values directly. The battery voltage, ID, RF power and startup volume handling must behave exactly as it does now.

When reading, the code takes the raw byte from parameter 61, casts calibration to a decimal temporary, divides into a second temporary, and only then assigns batt_voltage. When writing to an "eab1" device, it copies id into a short called temp, rf_power into a byte called temp2 and startup_volume into a byte called temp1. Each is used only to call ToString before writing to parameters 52, 55 and 58. None of these locals holds anything beyond a single use, so I can read and divide or format the fields inline. This is a pure tidy-up. The bodypack class is getting similar naming cleanup, and I'll keep this file in step with it rather than redesign anything.

I need to confirm the inline forms produce the same values. Dividing Convert.ToDecimal(raw_data) by calibration should give the same decimal as long as calibration converts implicitly to decimal. I should check its declared type. Because the old code assigned id to a short and the other two fields to bytes, those fields must already be types that convert implicitly to those. Calling ToString on them directly should therefore produce the same text. The id branch on values up to 99, the Insert(2, ".") formatting and the final command(70, "1") stay as they are. A test should pin the written strings for IDs like 7 and 123 ("0.7" and "12.3") and the rf_power and startup_volume strings. It should also check that batt_voltage equals the raw byte divided by calibration.